When a propellant ring extends out to the grain's outer wall, its outer edge is drawn as a polygon sitting exactly on the wall. That leaves a faceted edge or slivers against the outer disc. The ring should look flush with the wall, with the disc setting its edge.

Right now each span in `spans` becomes a propellant circle at `spans[2 * s + 1]`. If the span's inner value is positive, a void circle is also drawn at `spans[2 * s]`. When a span's outer value reaches `radius`, the propellant circle is a polygonal approximation at the same radius as the wall. Its vertices touch the disc but its chords fall inside it, so the rendered edge shows facets or gaps.

My fix is to draw such a ring past the wall: when the outer value is `>= radius`, I use `radius + 1.0` so the overshoot hides beyond the disc. This is probably clipped or covered by the disc outline elsewhere, and I still need to check that. I prefer it to raising the polygon's segment count, which only shrinks the gap and never removes it. Inner void circles stay as they are. A test should check that a full-width span produces a ring whose radius exceeds `radius`, and that an interior span keeps its exact value.